In the Stage6 drop handlers (DropOtoko, DropOnna, Dropzonnbi), the result of trying to use the holy water is stored in a variable named Otoko. That name suggests the man character, not the item. It is confusing, especially in DropOnna and Dropzonnbi. The variable should be named after the item actually checked, so the handlers read correctly. Behaviour must not change.

Each of the three Stage6 drop coroutines calls stageScreenMgr.UseItem(SeisuiDef.itemName). Each stores the returned bool in a local called Otoko and branches on it to play the dialogue or the seisuiSE sound effect. The name seems to have been copied from DropOtoko into the other two. It describes the drop target instead of what the flag means, which is whether the holy water was used. In DropOnna and Dropzonnbi it reads as if it were about the wrong character. I'll rename the local to seisui in all three methods. That matches how the other stages are being tidied, with take in Stage5, hone and satutaba in Stage7, and purin in Stage4.

This is a local rename only. The UseItem arguments and the if conditions stay the same, so nothing outside these methods is affected. I considered folding the call straight into the if. A named local keeps each handler in line with its neighbours and with the other stages. No new test is needed. A quick play-through dropping holy water on each of the three targets, with and without holding it, should show the same messages and sound as before.